The modal properties editor still treats the properties panel as a WinForms control. The properties control has since moved to Eto, so this editor no longer fits it. The control's constructor needs the dialogs service, and `Init` takes an extra argument. The old `PreferredHeight`, `PreferredHeightChanged`, `IsResizable` and `Shown` members are gone. The editor needs to host the Eto-based panel again and keep its behaviour: the same initial sizing, the dialog growing or shrinking as content changes, vertical resizing only for dynamic-height content, and focus on show. This restores modal property dialogs across the modeler.

Right now the editor news up a `UIFrameworkControl` with no arguments and puts it straight into its `Controls` collection. It anchors it on all four sides at 590 by 442 and reads four things from it. `PreferredHeight` sizes the editor, `PreferredHeightChanged` re-runs the height handler, `IsResizable` answers `AllowVerticalResize`, and `Shown()` runs before the `ShownAction` callback. The control is now an Eto control, so none of that compiles or makes sense on the WinForms side.

The control can't go into a WinForms `Controls` collection directly, so I need a WinForms wrapper. The legacy embedder resolved from the service locator, `ILegacyEmbedder.ToWinForms`, gives me one. I keep the Eto instance in `propertiesControl`, because all the logic talks to it. I add a `propertiesHost` field of type `Control` for the wrapper. Anchor, location, name, size, tab index and the `Controls.Add` call all move to the host. I keep the name "propertiesControl" on the host so anything that looks the child up by name still finds it. The editor's own padding and size stay the same. The constructor now takes `DialogsServiceLocator.ObsoleteInstance`. Routing through the obsolete accessors isn't ideal, but `InitializeComponent` has nothing injected to pass along, so it's the least disruptive choice for now.

Next I map the members across. `Init` gets `null` for its new second parameter. I'm assuming null means "no extra context", but I still need to check what that parameter is for. Preferred height comes from `GetPreferredSize().Height`, which is a float in Eto, so I round it up with `Math.Ceiling` before casting to int. Truncating could cut off the last pixel row and show a scrollbar. `IsResizable` maps to `HasDynamicHeight`, and `Shown()` maps to `HandleFocus()`. I should confirm that `HandleFocus` covers everything the old `Shown` did beyond focusing. The ordering stays as it was: the control's own handling runs first, then `ShownAction`.

The height event is the awkward one. Eto has no preferred-height notification, so I subscribe to `SizeChanged` and call the existing parameterless `propertiesControl_PreferredHeightChanged` from a lambda. That fires more often than the old event did, including when the editor itself resizes the host. So I need to check that the handler is idempotent and can't loop. It must not resize in a way that changes the Eto control's size again and again with alternating values. It also has to work before `spec` is assigned. The existing comment says the height handler must not touch `spec`-dependent members until the end of the constructor, and `SizeChanged` may well fire during `Init` or the initial `Height` assignment.

I also need to check disposal. The host wraps the Eto control, and the container disposes the host. Whether that also disposes the Eto control depends on the embedder and needs a look. The rest of the file should reference `propertiesControl` only through Eto members. Any remaining WinForms-specific use, such as Focus or Dock, would need to go through `propertiesHost`.

For tests, I'd pin down a few things. Constructing the editor with a spec gives a `Height` equal to the ceiling of the Eto preferred height. Changing the content so the preferred height changes updates the editor's height. `AllowVerticalResize` follows `HasDynamicHeight`. `Shown()` focuses the expected element before `ShownAction` runs. Building the editor must not touch `spec` before it is assigned.